The build gives compiler warnings and dead code in the CSV-reading classes. There are unused fields in PickNPlaceFileManipulator, unused exception variables in the catch blocks, and stale using directives. HasAllPositionData also uses a misleading local name. Clean these up so the code reads clearly and builds without the noise, with no change in behaviour.

PickNPlaceFileManipulator declares the fields fs, sr and parser, but nothing in the class seems to use them. I still need to check that no other member refers to them before I drop them. The catch blocks in this file and in the other CSV readers bind the exception as e and never use it, which raises an unused-variable warning. Catching a bare Exception keeps the same message box and the return of -1. In the other readers, the usings for System.ComponentModel, Microsoft.VisualBasic.FileIO and System.Xml.Serialization look unneeded, so those files should be checked to confirm they still compile without them.

In HasAllPositionData the flag is named result, but it becomes true when an X or Y location is empty, so returning !result is hard to follow. I'll rename it missing and leave the logic as it is. A test should show that the method returns false when any entry lacks XLocation or YLocation, and true when every entry has both.